Cancelling a reconciled action leaves behind the order that was placed for a document medication. A row added from the CCDA document carries its order action in CcdaActionCode, not RpmsActionCode, so its order is never discontinued. Undoing the reconciliation should take that order back too.

CancelReconciledAction fetches the "Entered in error" DC reason up front. It then acts only when reconItem.RpmsActionCode.IsOrderAction() is true, and otherwise leaves the row alone. For a medication that comes from the outside document and is added as an outpatient med, the action lives in CcdaActionCode (for example CcdaActions.AddedOutpatientMed) while RpmsActionCode has no order action. The guard therefore skips it and the placed MedsOrder survives the cancel. My fix is to let either code trigger the block by OR-ing in CcdaActionCode.IsOrderAction(). I keep the promise that this method never changes RpmsActionCode, since ReviewdNoActionSelectedMeds sets it afterwards.

Inside the block, the Discontinued branch still keys on RpmsActionCode, so a document row probably falls through to the normal discontinue path. I need to confirm that path uses MedsOrder and the DC reason rather than RpmsActionCode. The test should cancel a row that has only CcdaActionCode = AddedOutpatientMed and check that BEHORXFN DCORD is called for its order ID with reason 7. It should also check that a ReviewedNoAction row still places nothing.